The adaptive rasterizer is hard to read and review because the members it calls on `Interval`, `MathUtil`, `GeometryUtil` and `Point2` have meaningless short names like `lzk`, `lxh`, `mhr` and `ajkm`. To follow how a cell is tested against the distance band, you have to already know which name means the bound, square root, max, subtract or squared length. The same call sites should read with descriptive names across the rasterizer and the related geometry and filtering code. Rendering output must not change at all.

`AdaptiveRasterizer<T>` splits the output buffer into cells and measures the distance from each cell centre to `Field` with `ShapeExtensions.MeasureLength`. Whole cells beyond the upper band get flat-filled with one end of the interval from `NextFor`. Cells inside the lower band are flat-filled with the other end when `fillInside` is set. Other cells are split until they are under 4 pixels on the longer side. The logic is fine, but every helper it relies on has an unclear name. The interval ends are `lzl` and `lzk`, and the default `Next()` returns `Interval.lzg`. The square root is `MathUtil.lxx`, and the maxima are `lxh` and `lxg`. `Point2` arithmetic goes through `mhr`, `mhu` and `ajkm`, the NaN check is `ajkk`, and the self-crossing test is `GeometryUtil.lwz`. I want these calls to read as what they do.

I am working out each meaning from how it is used, not guessing. The comments help. "The centre is the mean of the four mapped corners" means that summing with `mhr(Point2)` and then calling `mhr(4d)` is Add followed by Divide. "The largest squared corner distance" tells me `ajkm` is `LengthSquared` and `lxg` is `Max` on doubles. The "half the diagonal" comment with its 3-by-4 example giving 2.5 makes `lxx` a `Sqrt`. "Clamped to at least 1" makes `lxh(1, …)` an integer `Max`. The far case fills with `lzk` and the near case with `lzl`, so those are `Max` and `Min`, and `lzg` is the unbounded default interval. `lwz` is used to reject "degenerate (self-crossing)" quads, so `IsTwisted` fits.

Renaming is better than wrapping these helpers in local, well-named methods inside the rasterizer. Wrappers would leave the bad names in every other caller and add an extra layer on a hot path. The catch is that one unclear name currently covers unrelated overloads. `mhr` is both Add for a `Point2` and Divide for a `double`. `lxh` is an integer `Max` here, but in `CubeFilter` `lxh(long)` finds the shift for a power-of-two `maxCoord`, which is really `LowestSetBit`. So I have to rename per overload, not per name, or I will silently retarget calls.

The same helpers appear elsewhere, so the other call sites have to change too. `CubeFilter` uses `lxh`/`lxi` for clipping box bounds, and its `Color` calls `apnb`/`apnd` become `Multiply` and `ToPacked`. `GridRasterizer` reads `Ramp.Unit.lzk`/`lzl` and calls `GeometryUtil.lwy` on `halfX.mhn` and `halfY.mho`, which become `Length`, `X` and `Y`. `PartitionUtil` gets the same treatment: `flip_triangles` becomes `FlipTriangles`, and the `Circumcenter` parameters become `a`, `b`, `c`. The `(int)` cast around `MathUtil.Ceiling(MathUtil.Sqrt(...))` there also goes. That probably means the float `Ceiling` overload already returns an int, and I need to confirm it before dropping the cast. Other files probably use these names as well, and the compiler will find every one.

For edge cases, the one-pixel guard (`Max(1, width - 1 + centered)`) has to keep the integer overload so the division stays safe. The validity test still rejects any NaN corner or twisted quad, and invalid cells still end up filled with `Max` and return false. The split threshold stays `Max(width, height) >= 4`, and the mapped-centre check against `1e-08 * radiusSquared` is unchanged. If `Divide(4d)` were bound to a multiply or add overload, the centres would drift and the rasterizer would split or fill the wrong cells. That is the main risk.

A test should render the same shapes before and after, with and without a mapping and for both `Visibility` modes, and require identical buffers. That pins down the interval ends, the corner mean, and the squared-radius maximum. For `CubeFilter`, a face with a power-of-two `maxCoord` should still land samples at the same positions, which shows `LowestSetBit` was not mixed up with `Max`.